Analytics event names sent through ReYunSDKController are typed as string literals across many scene controllers. Typos or renames can quietly break reporting because nothing checks them. The names should be defined once and shared, so every call site uses the same spelling and the analytics data stays consistent.

In StageSceneController, Start sends "enterStageScene" to ReYunSDKController.current.trackEvent. On a coin unlock, it also builds "buyStage_<stageId>" with string.Format. The event names are literals, and the same pattern appears in the skin, supply, equipment, IAP, menu, main and game-over code. A misspelled literal compiles and runs fine and only shows up as missing data on the dashboard. I want one shared set of name constants so the compiler catches mistakes and a rename happens in one place.

The emitted strings have to stay exactly what they are now, including the "_<id>" suffix format, or the server-side history splits. So each constant's value must match today's literal. I'll keep the string.Format calls and only swap the prefix argument. The same swap applies to every call site in the other controllers. A test should check that each constant's value equals its old literal, for example that buyStage plus a stage id still produces "buyStage_<id>".